Inserting through the MySQL table class often leaves the wrong id in the object. The id is guessed from the table status before the insert, so it is 0 when the table name includes its database, and it can be wrong when other inserts run at the same time. Char properties are also sent as bytes, so a value like 'ñ' is not stored as text. On the general table class, removing auto-increment does not stop a caller-given id from being replaced. Inserted objects should carry their real ids and stored characters.

Today CDBTable.Insert runs SHOW TABLE STATUS LIKE with TableName, reads Auto_increment into nextID, closes the connection, and writes nextID into each auto-increment property. A failed read is swallowed, so nextID stays 0. A name written as database.table matches nothing in LIKE, so the object gets 0. Even when the read works, another insert can take that number first. I drop the pre-read and write-back entirely. I mean to take the id the server reports for this insert rather than predict it, because only that number is tied to the row just written.

Several smaller faults come with this. Char maps to MySqlDbType.Byte and DbType.Byte, so a character is sent as a number and not as text. I map it to String in both places. CDBTable.SetAutoincrement returns at the match, so flags after it keep old values, which is what the comment claims. In DBTable, SetAutoincrement breaks at the match in the same way, and RemoveAutoincrement clears the flags but leaves __m_ixAutoIncrement in place. Insert probably still uses that index to overwrite a caller-given id, so I reset it to -1. I also make Delete log its exception through Syslog. CreateListTypes fills a shared array from the constructor, so I wrap that call in a lock.

The tests pin both paths. A Tag table with a BIGINT auto-increment id and a CHAR(1) mark is named with its database prefix. After Insert, it must read back "ñ" by the object's id, which only works if the id is real. On Visit, an object with RemoveAutoincrement applied must keep its given id after Insert.